Two measurement settings are not honoured per channel. Every channel averages over channel 0's DATA_DEPTH, so a channel configured with a larger depth is cut short or misread. A negative ADC_SHIFT, which should shift the code left by its magnitude, gives wrong values. Each channel should average over its own DATA_DEPTH, and a shift of -2 on a code of 100 should display 400.

In the acquisition setup, both loops over boardChannels read the depth from chL[0, DATA_DEPTH] instead of chL[ch, DATA_DEPTH]. The first loop computes maxPastSamples, and the second also clears recordDepth. So maxPastSamples, and with it the int[4, maxPastSamples] rawData buffer, follow channel 0 only. The comment above rawData even says no channel may have a larger depth than channel 0. I index both loops by ch, so the buffer is sized to the largest depth of any channel, and I rewrite the comment to match. I keep one shared rectangular buffer sized to the maximum instead of allocating per channel, because rawData is a single [4, n] array. I still need to check that the averaging reads each channel's own depth and not maxPastSamples.

The shift bug sits in the branch taken when linearInt is negative. It runs `value <<= linearInt`, but C# masks the shift count to its low five bits, so a shift of -2 becomes a shift left by 30 and the value is garbage. The fix is to shift by -linearInt. Tests should check that channel 4 with ADC_SHIFT -2 on register 100 reads 400, and that a channel with DATA_DEPTH 8 averages all eight samples (seven of 100 and one of 180 give 110), while the others keep their defaults.